The test classes ScriptTests, PackageTests and MeasureTests each carry their own identical private helper for building point arrays in requests. The copies can drift apart, and every new test class has to paste another. I want one shared helper that all of them use.

Right now ScriptTests, PackageTests and MeasureTests each declare a private static Pts that turns arrays of doubles into a JsonArray of JsonArrays. That is the shape "points" takes in addTerrain and addPlatform requests: [[x, y] or [x, y, z], …]. The three bodies are the same. The only reason they are copied is that there has been no common place for request-building helpers.

The Engine test host is the natural home. Every test already starts with Engine.Start and Connect. So I'll add a public static Engine.Pts with a short doc comment on the point shape, delete the local copies, and call Engine.Pts at the sites. I prefer this over a new static utility class, because one more type for a single method feels heavier than it is worth. Behaviour stays the same, 2D and 3D points alike, so no new test is needed. The existing terrain, platform and measure tests cover it. Other test files probably have the same copy and still need a look.